Several handlers in the form open a modal dialog, either a file dialog or an error message box. Today the test helpers cannot click them, because the dialog waits forever for a user. Tests need to drive these handlers end to end: pick a file where one is asked for, confirm each message, and check which messages appeared. This would cover parameter loading, checksum verification and input validation.

The existing `Click` calls the named handler through `Call` on the test thread. When the handler calls `MessageBox.Show` or opens a file dialog, that call is modal and never returns, so the test hangs. I don't want to route every `MessageBox.Show` in the form through a replaceable hook, because that would touch many call sites. A modal dialog runs its own message loop on the same thread, so a Windows Forms `Timer` started before the click will still tick while the dialog is open. On each tick I scan `Application.OpenForms` for any form that is not `Form1` and that I haven't handled yet. I track those in a HashSet so that a dialog still closing is not answered twice.

Mono's message box keeps its text in a private field, `msgbox_text`. If that field exists, I record the text and press OK. Otherwise I treat the form as a file dialog: I put the path into the empty combo box that serves as the file name box and press Open. This also covers chains where a file dialog is followed by an error box. The timer is disposed in a finally block, so a throwing handler does not leave it running. Tests should assert that a good LDF load produces no boxes, and that bad input produces exactly one box with the expected wording.